When a king makes a capture that lands on the edge of the board, its turn ends there, even if another capture is open from that square. A king should be able to keep jumping from the edge, so that multi-capture chains are not cut short.

In the round logic, a capture chain probably ends whenever the landing square is on the edge. The likely cause is the promotion rule: a man that reaches the far row is crowned and its turn ends, and that check seems to be keyed on the landing square rather than on the piece. A king then stops too, because it "reaches" an edge it has no reason to stop on. I plan to end the chain only when a piece is actually promoted by the move. An already-crowned king is not affected, whatever edge it lands on. I would rather not drop the stop for men, since crowning mid-chain should still end the turn.

The test sets up a king with two captures in reach, where the first landing square is on the edge. After playing both jumps, it checks that the player's capture count reads "x2" and that the king stands on the final square. A second case, a man crowned on the far row still ending its turn, is probably worth adding.